The sync tests need to restart the program on an existing data set, the way a new process would, to check that synced state reaches the task file and survives reopening. Today the test helper always starts the program in a fresh temporary settings folder, so there is no way to reopen a data set.

Right now TestSupport.NewApp builds a new folder under the temp path, named with a fresh Guid, on every call. It creates that folder, points XDG_CONFIG_HOME at it, and constructs App. The sync tests need two things. They must start a data set, run a sync, then open the same folder again and check what was written. That is how a check that ToodleSyncManager.SyncComplete marks the app dirty becomes visible. The helper can't do this while it always picks a new folder.

I'll add an optional home parameter that defaults to null. When it is null, the helper builds the same temp path as it does now, so existing callers keep their behaviour. When a folder is given, the helper reuses it. Directory.CreateDirectory does no harm on a folder that already exists, and XDG_CONFIG_HOME is set the same way. Process-wide statics such as the sync session are not covered by this helper. The sync test resets those before each open. A test should sync, reopen the same home, and find the server IDs still there.